Maximizing the borderless main window goes through the normal window-state mechanism, and it does not behave well. The window should fill the screen's working area without covering the taskbar, and clicking maximize again or double-clicking the caption should put it back exactly where it was and at the same size. Dragging the caption must not move a maximized window.

Right now ToggleMaximize sets MaximizedBounds to the working area of the current screen and flips WindowState between Maximized and Normal. The max button and CaptionDown both read WindowState to decide what state the window is in. For a borderless form, the OS-managed maximize is probably the source of the trouble: the bounds it ends up with, and the position it restores to, are not under our control. I'd rather handle it myself. On maximize I remember the current Bounds in a nullable Rectangle field and set Bounds to Screen.FromControl(this).WorkingArea. On restore I put the remembered rectangle back and clear the field. btnMax.IsMaximized then follows whether that field is set. I'm not keeping MaximizedBounds with WindowState, because WindowState would stay Normal the whole time under this approach.

Since WindowState no longer reports "maximized", CaptionDown must also check the new field. Otherwise a drag on the caption would move a window that fills the screen. Double-click still clears dragFrom before toggling. The sizing code above sets Bounds from the working area on its own and does not touch restoreBounds, so it is worth checking that it stays consistent with the field. A test should confirm three things: a caption double-click fills the working area, a second double-click restores the exact earlier bounds, and a mouse-down in the maximized state starts no drag.